The migrate command's startup service still calls helpers that have been renamed or moved elsewhere in the migrator. These are the progress-report creation and completion calls, the file-copy helper, and the migration-success flag. Because of this, it no longer builds against the reworked infrastructure. Its copy-with-progress and post-migration conversion steps should work exactly as before against the current helper names, so the migrator compiles and runs again.

The service currently copies the source database into the working location. It builds a progress object sized from the source file length with `_progressReport.CreateProgress(length, 2)` and then calls `FileHelper.CopyFileAsync` with overwrite set to true and the cancellation token. In `StopAsync` it checks `MigrationStatus.Succeeded` before printing "Converting to Core database..." and "Migration finished.". Last, it calls `_progressReport.Complete()`. The helpers it relies on have been renamed. The progress report now exposes `GetReporter` and `ReportCompleted`. The copy routine lives in the migrator's `Infrastructure` namespace as `FileHelper.CopyAsync`. The success flag is now `MigrationResult.Completed`.

I keep the behaviour identical and only retarget the calls. The arguments, the directory-creation step and the order of operations stay the same. I qualify the copy helper as `Infrastructure.FileHelper`, probably because another `FileHelper` is visible through the usings. An unqualified name could resolve to the wrong one, and I still need to check the imports for that. I also need to confirm that `MigrationResult.Completed` means the same thing the old flag did, so that conversion still runs only after a successful migration. A test should show two things. First, a migrated database copies into the target directory even when that directory is missing. Second, the progress report is marked complete whether or not the migration finished.